The event registry misbehaves when several threads use it and when components shut down. Clearing all subscribers does not actually remove anything, so handlers keep firing after the registry is supposed to be emptied. Registering, unregistering and looking up subscribers can run at the same time from timers, polling tasks and the UI without any coordination, which risks corrupted lists or lost subscriptions. Unregistering a handler for an event type that never had subscribers should be a harmless no-op, because components such as the calibration guard now unregister themselves when disposed.

Right now the clearing method loops over every entry in eventSubscribers and runs ForEach with a delegate that assigns null to its own parameter. That only changes a local copy, so the lists keep every handler and clearing has no effect. The fix is to call Clear on each list. RegisterEventConsumer and UnregisterEventConsumer read and change the dictionary and its lists, and GetSubscribers reads them, all with no synchronisation, while device polling, command timers and UI code probably all reach the registry from different threads. A plain Dictionary and List are not safe for that, and a check-then-add in RegisterEventConsumer can race and throw on a duplicate key.

I want to guard the dictionary with a lock on eventSubscribers itself rather than move to a concurrent collection. Each key maps to a mutable List, so a ConcurrentDictionary would still leave those lists unprotected. One monitor covers both levels. RegisterEventConsumer calls GetSubscribers while it holds the lock, and that is fine because Monitor locks are re-entrant. The copy that GetSubscribers makes when returnAsNewList is set also happens under the lock, so anyone who iterates the copy is isolated from later changes. The uncopied list is still handed out live. Whether any caller iterates it outside the lock still needs a look.

For UnregisterEventConsumer, GetSubscribers probably returns null when the type has no entry, so the call would throw on Remove. The calibration guard is about to unregister its DataChanged handler in its dispose path, possibly before anything registered under DataChangeEventArgs, so the null-conditional remove matters. Tests should pin down three things: clearing really stops delivery, unregistering an unknown type does not throw, and concurrent registrations from several threads all end up present without exceptions.